There is no test showing that unlocking a map difficulty the player cannot afford is refused end to end. When the player's gold is short, the server's answer should leave the gold untouched and nothing unlocked. A regression here would silently take currency or grant content.

The existing economy job tests drive the real request path through m_game.Server, count replies with Answered, and wait on Frames. They set the player's funds with Purse. I want one more test of the failure case. I set a purse of 49 gold, fire GetDataFormUnLockDifficulty(5, 1, 1) on TerritoryUIRootMgr, and wait until the reply count for message 10519 goes up. Then I run a few more frames so any late handling of that reply can still land. After that, gold must still be exactly 49, and GetMapCostMax2(5) must equal the value I read before the request. That second check is my proxy for "nothing unlocked". Checking only that the client stays quiet is not enough. The point is that the server's reply must not charge gold or unlock the difficulty.

The test needs a PlayerProgression instance, so I create one if none exists. At the end I restore the purse to 1000 so tests that run later aren't starved. I'm assuming 49 is below the price of this difficulty. I should confirm that against the cost data before I rely on it.